The banner texture that the UI renders for the menu comes out at the wrong size. On a screen whose camera height is not a whole multiple of the UI's active height, such as 1080 over 720, the pixels-per-point scale is cut down to a whole number. The capture is also sized from the screen rather than from the banner's own rect. The texture should match the banner rect at the camera's true pixel density, and setting up the capture again should not leak render textures or misuse anti-aliasing settings.

The setup code gets the UIRoot and camera, allocates a new RenderTexture `rt` at the camera's pixel size, and assigns `_target.mainTexture` from `CreateScreenshot(screenSize, _camera)`. Both the screenshot path and `CreateTexture` compute `ratioPixelPerPoint` as `mycamera.pixelHeight / _root.activeHeight`. Both operands are int, and the existing comment says so: 1440 over 720 gives 2, but 1080 over 720 gives 1 instead of 1.5. So on most screens the texture is undersized. Casting `pixelHeight` to float in both places fixes the scale. I should update the comment so it states the new results rather than explaining the truncation.

The size passed in is also wrong for the purpose. The target is the banner, so the capture should be sized from `BannerRect.width` and `BannerRect.height` in UI points and then scaled by the ratio. With a 256 by 128 rect and 1136 camera pixels over 720 points, the int casts in `CreateTexture` should give 403 by 201. A test should pin down exactly that texture size on the banner mesh's material.

Two robustness issues come with this setup. If it runs again, the old `rt` is simply replaced, so I release it first with `Destroy(rt)`. Whether calling Destroy while `rt` is still null is harmless on the first run needs a look. Anti-aliasing can only be assigned before a render texture is created. Once `rt` has been used as a target, assigning `antiAliasing` again on a later capture is a problem, even when the value is the same. I guard that assignment so it only happens when `Antialiasing` is on and the current level differs from `AntialisaingLevel`. A texture that already has the right level is then left alone.